In the copy-design numbering view, assigning or refreshing numbers for a batch where some definitions are already listed and some are new duplicates the rows that were already there. The view can also crash with a null reference when the navigation bar has no active group, or when a copied definition carries no copy info. Only genuinely new rows should appear, and these cases should be skipped quietly so the dialog stays usable.

Right now the add step checks whether defsToAdd has anything that m_viewModel.Content lacks, and if so passes the whole defsToAdd list to AddContent. A mixed batch therefore adds every entity again, including those already shown. Since the matching relies on DefinitionEntity's equality, I keep that same test and filter defsToAdd down to the entries Content does not contain, then add only those. If that filtered list is empty, AddContent is not called at all. UpdateDataSource still takes the full defsToAdd, because rows that already exist also need their name and scheme-field columns refreshed. I probably should confirm that Contains on Content uses DefinitionEntity's Equals the way Except does.

The two crashes have simple causes. navBarControl1.ActiveGroup is dereferenced to read its Tag, and the code just below already handles a null scheme by skipping the definition, so a null-conditional access makes a missing group take that same path. When building effectiveSchemes, cd.CopyInfo.NumberingScheme is read without a check, even though the other handler already treats a null CopyInfo as "nothing to do." I skip those definitions in the same way. Tests should cover a batch that mixes listed and new definitions and check that no row is duplicated and that all rows refresh, a batch that is entirely already present, no active nav group, and a copied definition with null CopyInfo.